A router with no interfaces or no routes can hold null for its InterfaceList or RoutingList. Today every caller that copies these lists has to remember its own null guard, and any caller that forgets can fail. Reading these lists should always yield an empty list when nothing is set, wherever they are read.

Right now the interface and routing commands each copy NetworkSetting.RouterDefinitions[0].InterfaceList or RoutingList into a List with a "?? new ...[0]" fallback. The universal connector also normalises both lists to empty arrays before iterating them. The cause is that a new router, or one read by the CMDB reader, leaves the field null when it has no rows. The guard is repeated in at least five places, and any new reader that skips it probably breaks. I'd rather fix it once in the model: the InterfaceList and RoutingList getters return an empty array when the backing field is null. Then the per-caller fallbacks and the connector's normalisation can go.

The setters stay as they are, so a null can still be stored, but the getters hide it. One edge case is that a router with no interfaces may serialize differently, since DataMember reads through the getter. That needs a look. In this file, ParseParams and SetRouterInterface keep working. The reference-based ifList.Remove(IfSetting) still works, because a non-null list hands back its own field's elements. A test should read both lists from an unset router and get empty, not null. It should also remove from and add to an empty router without an exception.